The helpers that convert between a DateTime and the stored seconds-since-1970 values have misleading names. "GetDateTime" actually returns seconds, and "dtVal2Bcd" suggests a BCD encoding when it really rebuilds a DateTime. The farm lookup "GetFarmInfo" also doesn't match the type it returns. I want names that say what each helper converts or returns, so the time arithmetic in the task, visitor and door code reads correctly. Behaviour stays the same.

The Utils helper GetDateTime takes a DateTime and returns a ulong count of seconds since 1970, with no time zone change. It returns 0 if the conversion throws. dtVal2Bcd does the inverse by adding seconds to 1970-01-01. These names read backwards. Every caller, such as the task-count math in App.Start and the tempSpan calculation in MainLayer, looks like it converts to DateTime when it stores seconds, and the other way round. I am renaming them to DateTimeToSeconds and SecondsToDateTime, and GetFarmInfo to GetFarmData, which matches the Constants.FarmData it returns. While I'm in DateTimeToSeconds I'm dropping the pointless local "now" alias.

This is a pure rename, so the stored ulong values in AppData (curTime, outTime, lastOutTime, totalTime) keep the same meaning and saved data stays compatible. Every call site has to change: App, TaskDlg, TaskTipDlg, OpenDoorDlg, SettlementDlg, MainLayer, AppData and RuleTests. Anything else that still uses the old names will need a search. The existing round-trip test should go on pinning down that 2024-02-29 23:59:58 maps to 1709251198, converts back exactly, and rolls over to 2024-03-01 two seconds later.